The bond pricing and spread functions treat the face amount argument as a redemption percentage on a bond with face 1. A face of 250 therefore means redeeming at 250% of par, which distorts prices and spreads. Prices and spreads should be quoted per 100 of face whatever face is passed. Bad business-day-convention text should raise an error, not be silently accepted.

Today the zero-spread routine builds its FixedRateBond with 1.0 as the face amount and passes faceamt into the redemption slot. So faceamt acts as a redemption percentage on a unit bond. The old comment even says cleanPrice must be on the same face scale as faceamt, which is the mismatch. BondFunctions.zSpread compares the supplied clean price with prices QLNet quotes per 100 of notional, so any face other than 100 skews the spread. The fix is to put faceamt in the face slot and 100.0 in redemption, and to reword the comment to say cleanPrice is per 100 of face. The same constructor pattern probably appears in the price-from-spread and risky-bond builders, and they need the same change.

While I'm here, Enum.TryParse ignores its result. A misspelt convention quietly becomes the enum's default value. Enum.Parse makes bad input throw instead. Tests should pin down that, for the plain bond, face 250 gives the same price and spread as face 100. For the risky bond, the test should check that the price scales 2.5 times and now falls around par, no longer near 1.